The TRULink card plug-in does not build against the current J2BasePI and IBSPI contracts. Its settings code asks the host for "Read" and "Write" setting actions, and the current PluginSettingsEventArgs does not name them that way. Its settings members also do not satisfy the settings interface the host expects. The Acquiring plug-in and the TRULink tender control have similar mismatches. The TRULink plug-in should compile against these contracts. A host, such as the example till, should be able to load its "General" settings and save them back through the usual settings event, as it does for the Acquiring plug-in.

PITRULink gets its settings by raising SettingsAction with a PluginSettingsEventArgs whose SettingName is "General". GetSettings does this once and caches the result in _Settings. It throws "Could not get Settigns for this Plugin!" when the host returns no value. EditSettings asks for the value, shows it in the property grid through PropertyGridSettings, and if that is not cancelled, serialises the settings back into the same event args and raises the event again. Both methods use enumSettingAction.Read, and EditSettings switches to enumSettingAction.Write for the save. The related code in the same change also stops using GetValue and GetSetting. The enum names the other code now uses are GetSettingValue and SaveSettingValue, so I probably have to move everything to those.

RaiseSettingAction and GetSettings are plain Friend subs today. The contract seems to expect them as members of iJ2BaseSettingsPI. I'll add Implements clauses to those methods rather than add new public wrappers, because the existing methods already do the work and the callers stay the same. I still need to check that the class header lists iJ2BaseSettingsPI, and that Friend accessibility is accepted for these implementations.

The save path matters most. The example host treats SaveSettingValue as a write and anything else as a read. If the action were left on a read value, the edited XML would be silently replaced by the file contents and nothing would be saved. EditSettings reuses the same oPSEA object, so the action has to be changed to SaveSettingValue before the second raise, and SettingValue must already hold the new XML at that point. When no settings file exists, the host returns Nothing. GetSettings then throws, and EditSettings does nothing, which I am not changing here.

A test should write a PITRULink.xml into a temporary folder, join a PITRULink to the PluginHost and check that the settings load from that file. A second test should run EditSettings with a handler that does not cancel and check that the file now holds the re-serialised settings. That confirms SaveSettingValue reaches the host as a write.